The liquidation IVA page can load the header and modules and print them, but it cannot produce the telematic file that has to be sent to the Agenzia delle Entrate for the periodic IVA liquidation communication. Users want a command on the page that checks the fiscal codes and partite IVA first. If they are valid, it should write the file to the configured output path. The file must follow the ministerial XML layout (supply code IVP18). Empty fields should be left out and amounts should use the Italian format. Without this, the communication has to be filled in by hand.

Today the logic class reads a header row and a list of modules, each with month or quarter, totals, IVA esigibile and detratta, credits, acconto and the amount to pay or carry. It then feeds them to the printed report. Nothing turns that data into the XML supply. I need a method on the logic that takes an output path and writes the whole Fornitura. It returns eResult.OK, or eResult.GenericError if anything throws. That way the page can show a message instead of crashing.

The layout is fixed. The root is Fornitura in the ivp namespace, with the iv prefix and the xmldsig namespace declared as ds. Next comes an Intestazione holding CodiceFornitura IVP18, then one Comunicazione with identificativo 00001 that contains Frontespizio and DatiContabili. The printed report works from flat string fields, which is the wrong shape here. Building the text by hand would mean handling namespaces and escaping myself, so I'll build an XDocument with XElement. Each empty element then just becomes Nothing and LINQ to XML drops it. I'll use two small lambdas. One omits a value that is Nothing, an empty string, or "0". The other omits amounts below 0.01 and formats the rest as "0.00" under the it-IT culture, so the decimal separator is a comma. I'm formatting instead of running values through Arrotonda. The file needs the textual form, and the loaded values probably already carry two decimals.

There are several rules to get right. FirmaDichiarazione is always written, as 1 or 0. The intermediary block (CFIntermediario, ImpegnoPresentazione, DataImpegno as ddMMyyyy, FirmaIntermediario) goes in only when CFIncaricato is set. CodiceCaricaDichiarante should disappear when there is no CFDichiarante, so I pass 0 in that case and let the omit rule drop it. In each Modulo, NumeroModulo is the running position starting from 1. Only one of IvaDovuta and IvaCredito may appear. Passing each the difference against the other means the negative side falls under 0.01 and is omitted. The same trick handles ImportoDaVersare and ImportoACredito. Metodo is only meaningful alongside an acconto, so it is written only when Acconto reaches 0.01. Otherwise a method code on a module with no acconto would leak into the file.

The page's view model needs a CommandTelematico bound to a button. It checks the codice fiscale, the dichiarante, the società dichiarante, the incaricato, the partita IVA and the controllante (the controllante only when present) through CheckupFiscalCode and CheckupPartitaIva. It reports the first invalid one and writes nothing in that case. Otherwise it calls the new method on Common.FileOutput and tells the user whether it worked. How CheckupFiscalCode handles an empty optional code still needs a look.

For tests, the shared fixture should exercise decimals and the metodo rule. I'll change January's operazioni attive to 1234,56 and give it a method code with no acconto. The print test's expectation for VP2 then needs updating to match. A new test loads January and the fourth quarter and writes to a temp file. It should pin down the root name and prefixes, the Intestazione, the identificativo, and the exact ordered Frontespizio fields, including the intermediary block. It should also check both modules field by field. January should have Mese, comma amounts, IvaDovuta and ImportoDaVersare, and no Metodo. The quarter should have Trimestre=5, Subfornitura=1, IvaCredito=240,00, Metodo=2, Acconto and ImportoACredito=380,00. The test should also confirm that the absent optional fields really are omitted.